When an act's XML uses a namespace, the attachment dates and numbers are never updated during signing. The "do-aktu" entries under "zalaczniki" are skipped because they sit in the document's namespace. Namespaced acts should get their attachment updates the same as plain ones.

UpdateAttachmentsToActText looks up the direct "zalaczniki" child using the root's namespace. It then iterates attachElement.Descendants("do-aktu"), which is a bare name with no namespace. In a namespaced document the "do-aktu" elements almost certainly inherit that namespace from the default declaration. So the descendant query matches nothing, and ChangeDateAndNumberInAttachments is never called for any attachment. The mismatch is between the two lookups: one is namespace-aware and the other is not.

I'll build the "do-aktu" name with XName.Get and xml.Name.NamespaceName, the same way "zalaczniki" is found. When the root has no namespace, NamespaceName is empty, so un-namespaced documents behave as before. I'm not matching on LocalName only. That would also pick up foreign-namespace elements, and it would be inconsistent with how "zalaczniki" is found. The comment at the start of the method needs updating to say both lookups use the root's namespace. A test should cover a namespaced act with several "do-aktu" entries and check that each is updated, plus an un-namespaced act to confirm nothing regresses.